The migrator's source reader still offers lazy readers for the source database's Server and TimelineShare tables. The migration is no longer meant to carry servers or timeline shares across, so these readers are dead weight, and they keep older row-mapping quirks alive. An unknown ApproveServerTagsType number passes through unchecked, and a null share key becomes an empty string. The reader should keep only what the migration reads: tag source instance cache documents and server documents. Its connection helper should also have a name that clearly says it creates and opens a new connection.

Each reader method opens its own connection inside a profiler scope and streams rows through EnumerateValues as the caller enumerates. The cancellation token is checked once, before the query starts, and not inside the loop. GetServers maps Server rows into SourceServer using the AsInt32, AsString and AsBoolean helpers. It casts the stored number straight to ApproveServerTagsType, so a value with no matching member goes through as is. GetTimelineShares maps TimelineShare rows with ToString rather than AsString, so a null column comes out as an empty string instead of null.

Since servers and timeline shares are no longer part of what the migration moves, I will delete both methods rather than fix those quirks. Repairing the enum cast or the null handling would only polish code that nothing should call. Before deleting, I need to look for callers in the migrate command and anywhere else, probably a step that wrote servers or shares to the target. Those callers go too, along with SourceServer and SourceTimelineShare if nothing else uses them. I am not assuming they are unused until I have checked.

The helper name OpenConnection reads as if it might hand back a shared connection. The storage startup service now has its own OpenConnection that returns a SqliteConnection for the core database, so the name is also easy to confuse with that one. Calling the reader's helper CreateOpenedConnection makes it plain that each call yields a fresh connection, which the using block disposes. Its definition has to be renamed along with the two remaining call sites in IterateSourceTagSourceInstanceCacheDocuments and IterateSourceServerDocuments. The rest of those two methods stays as it is: the single token check, the queries, and the per-row mapping, including ServerId being set from the row.

A test should confirm that both remaining iterators still yield the same documents from a small source database. It should also confirm that a connection is opened only when enumeration begins. An already-cancelled token should throw on the first MoveNext. The build itself will show that no code still reaches for the removed readers.